When the new-user tutorial hides its shades and popups after the upper-shade step, the scroll area holding the DMS challenge button stays disabled, so players cannot scroll it afterward. Scrolling there should come back whenever that tutorial step is dismissed.

HideShadesAndPopups currently re-enables scrolling for one case only: if ShowNewGameDialog is true, it looks up a highlight target's ScrollRect through _NUXManager and sets enabled back to true. Then ClearShades and the flag resets run. Nothing equivalent happens for ShowUpperShadeDialog, so whatever ScrollRect was disabled for the "DMSChallengeButton" highlight is probably never turned back on. I should still check where that step disables it.

I'll mirror the existing pattern: while ShowUpperShadeDialog is still true, fetch the ScrollRect through GetHighlightTargetScrollRect("DMSChallengeButton") and enable it if it isn't null. The check has to sit before ClearShades and the flag reset, which I'll note in the summary comment. Keeping the two checks independent covers the case where both flags are true. A test should show that after the upper-shade step, calling HideShadesAndPopups leaves the challenge ScrollRect enabled and does not throw when the lookup returns null.